When several cuts are added to a job's cut list, each cut is shown in the grid even if writing it to the job failed, for example because the job data cache is missing or an exception was caught and logged. The grid then lists cuts that the job does not contain. Only cuts that actually reached the job's cut list modifications should appear in the grid.

Right now, the loop that builds new items calls AddCutListItemToJob for each one and then adds the item to CutListItems no matter what. AddCutListItemToJob returns a plain Task. It bails out when _appService.JobDataCache is null, and it swallows exceptions through _errorLogger.Catch2, so the caller cannot tell whether cutListModifications got the entry. That gap is why the grid drifts out of sync with the job. I'll have the method return Task<bool>, starting from a local false and setting it true right after cutListModifications.Add(cutListMod). The loop then adds the item to the grid only when that is true. I prefer this to letting the exception propagate, because the method's error handling stays as it is and the other caller, which just awaits it, keeps working and ignores the result.

I set the flag at the moment the modification is stored, not at the end of the method. If a later step throws, such as mapping or updating the elevation cut lists, the cut is already in the job and should still be listed. The final selection step picks the last grid row. If no cut was added, that row may not be a new cut, or the grid may be empty, so that logic probably needs a check. A test should make the cache null or force a failure and confirm that no grid row appears, while a successful add still shows up.